The test for members of other SROs adds, changes and deletes a member by calling the grid's action handler directly through reflection. It never clicks the buttons a user actually presses. If the list's Добавить, Изменить or Удалить buttons were miswired or left disabled, the test would still pass. It should drive those buttons the way a user does.

Right now MemberOfAnotherSroIsAddedChangedAndDeleted loops over the xmlControl.euActionType values atAdd, atEdit and atDel. For each one it calls Ui.Call on list.ucCompanyStrax1 to invoke the private handler lstStrax_SprActionEvent by name. That skips the toolbar entirely. Whether the ucTextGrid's buttons raise the action event, and whether they are enabled at that point, is never checked. It also ties the test to a private method name that could be renamed without any compile error. Earlier in the same test, the SRO is chosen by clicking btnSelect with PerformClick, so button-driven steps already fit this file's style.

I'll fetch the ucTextGrid named lstStrax from ucCompanyStrax1 with Ui.Get. Then I'll run PerformClick on btnAdd, btnEdit and btnDel in the same add, edit, delete order. A ToolStripButton's PerformClick does nothing when the button is disabled. So a button that isn't enabled after the SRO is picked, or after a member is added, would leave the recorded rows and web-base members unchanged, and the existing assertion on seen would fail. I'm assuming btnAdd, btnEdit and btnDel are reachable from the test; that still needs a look. I'll keep the snapshot recording after each step as it is. I'll also extend the summary so it says the list's own buttons are used.